Signed-in students have no way to reach the GK practice tests from the Home page. The shared menu offers Edu Services (DBT, AAQ, GK Test, Video), but Home shows no such menu. Students should see an Edu Services strip on Home, and picking GK Tests should open their practice test list, so they can take a test and see their result.

Home currently builds horizontal menu strips (Galravo, GMRT, KB) in its layout code and fills them in the other partial. Core's GetEduServices list, with ids DBT, AAQ, GKTest and Video, is never shown. I'm adding a cvEduServices CollectionView that reuses CreateGalravoMenuItem, since the items are the same SchoolMenu shape. I wrap it in a frame with a heading, matching the other strips, and place it right after the Galravo frame. The ItemsSource is filled only when App.Member isn't null, because the list belongs to signed-in students. Only GKTest has a page here, so the selection handler pushes PracticeTestList for that id and ignores the others rather than inventing pages.

Walking the flow exposes two nearby bugs. btnBack doesn't clear the radio buttons the way Next does, so an unanswered question can show a stale tick. PracticeTestResult also has the Marathi and English language cases swapped. A phone test should sign in, pick GK Tests, take a two-question test, check that going back leaves options unticked, and confirm the Marathi result text and the SaveCandidateAnswer and result requests.